When a push notification carries a web URL, the event handler fails to open it, because IOpenUrlService is looked up through Xamarin.Forms' DependencyService and the service is not found there. Tapping such a notification should open the link in the browser, like the app's other services do.

Right now the handler in LoyaltyApp.Content.Event checks that the url is non-empty and IsWebUrl, then calls DependencyService.Get<IOpenUrlService>().Open(url). The rest of the app, including this file's push and session code and the Android MainActivity, gets its services from TinyIoCContainer.Current. So IOpenUrlService is probably registered with TinyIoC and not through a Dependency attribute. In that case DependencyService.Get returns null and the Open call throws instead of opening the link. I'll resolve it from TinyIoCContainer.Current like everything else, rather than registering the service a second time with DependencyService, so the app keeps one place for service lookup.

The IsWebUrl guard stays as it is, so empty or non-web URLs still do nothing. The usings for LoyaltyApp.Content.Action and Infrastructure.Services.Action look unused, so I'll remove them. I still need to confirm that each platform project registers IOpenUrlService with TinyIoC before notifications are handled. A test should check that a notification with a web URL calls Open on the TinyIoC-registered service, and that a non-web URL does not.